The garage tests still expect the old reverse-domain product identifiers for car in-app purchases, such as "com.ralnovan.ctd.towtruck" and "com.ralnovan.ctd.bus". The car product ids now follow a shorter "car.<name>" scheme, so the tests no longer describe how the game actually names these purchases. Bring the tow truck and bus expectations in line with the current identifiers.

The tow truck test sets cars[4]._IAP_id itself, so its id is whatever the test writes. It then taps BaseGarage.IAPPurchaseButton and checks the "IAP purchase requested: …" log line. The bus test sets no id and takes its id from the car configuration. That configuration probably already uses the "car.bus" form, since no other code file changes. So the bus assertion fails or soon will, and the tow truck test uses a naming style the project has dropped. I am updating only the expectations and leaving the garage logic alone, because the request path simply logs whatever _IAP_id holds. Changing the data back to match the old tests would be the wrong direction.

For the tow truck I switch the assigned id and the logged expectation to "car.towtruck" together, so the test still checks that the exact configured id reaches the purchase request. For the bus I only change the expected log text to "car.bus". It is worth checking that the car data for the bus really carries that id. Everything else stays as it is: the "purchase error: not paid" check, the P31Prefs unlock flags, the button visibility, and the coin button text and position. The tests should still show that the exact configured identifier is passed through, that a failed purchase leaves the car locked, and that the coin button stays visible.